The Windows help files scan reports a help-file entry as missing unless the folder, the file name and the combined path all exist as files. Since the folder is never a file, every entry gets flagged. An entry should be reported only when none of those locations exists.

Right now the help files scanner walks the registry values, skips empty names or data, and then nests three `HelpfulClass.FileExists` checks. The entry is treated as fine only when `str`, `name` and `Path.Combine(str, name)` all exist. Under the helpfiles key the value data is usually a directory, so `FileExists(str)` is false, and a help file that is actually present still gets `AddNewRegKeyError` with `MissingFile`. The logic is inverted: it should be an "any of these" test, not an "all of these" one. So I will turn the nested ifs into three separate early `continue`s. That keeps the same three candidate locations and keeps the report text using `name`.

The empty-string guards stay, so `Path.Combine` never gets empty parts. A test should put two values under the HKLM helpfiles key. Both point at a real folder; one names a file that exists in it and the other does not. Only the missing one should be listed, keyed by its value name.